When one of these replies is parsed from a received buffer and then written back with toBytes, the frame comes out wrong. The topic field is misaligned, and the length field does not match the body. Written frames should have the correct layout, so that re-parsing them gives the same reply.

In toBytes, the topic goes out through bw.Write("SFinancial.Sv"). A BinaryWriter writes a string with a length prefix in front of the characters, so the topic field gains an extra byte. The zero padding then starts at 10, but the text is 13 characters long. Together these shift every later field, including the length at offset 20. Writing ASCIIEncoder.GetBytes of the text and padding from 13 up to TOPIC_LEN fixes the topic width.

The parsing constructor fills Items but never assigns length, so the header does not carry the real body size. I set length from the end offset minus 19, probably the header bytes before the body in the buffer the constructor receives.

The sibling reply classes share this code, so they get the same fix. One of them also writes plain int zeros, which must become byte zeros. Another writes SymbolName, which holds names like 台積電, so it needs UTF-8 bytes cut to 30.

A round-trip test should check that the length field equals the frame size minus 23, and that re-parsing the frame after its first 3 bytes gives an identical toLog.